The web API tests only check that a name search returns the matching account, with a single account present, and they never follow the search through to adding the result as a contact. They also never check that the pages behind the client's links, such as forgot-password, are actually served. I want the tests to show three things. A name search picks out one account among several. Adding the hit the way the contacts search screen does (user name, no phone number) gives a contact whose item carries that account's SIP login. And the forgot-password link opens an HTML page that names it.

Right now the name-search test signs up one account, searches by "un" for its name, and checks that the single result's l matches the account's login. With only one account there, the test would still pass if the search ignored the name. So I sign up a second account first and then use Assert.Single on the results. That pins down that the filter works. It doesn't test that the store happens to be nearly empty.

The real path in the client doesn't end at the search. ContactsSearchViewModel adds a hit as a local contact, using the user name as firstName, an empty lastName, and one CTitemShort of type 0 labelled "1:Sip" whose value is the user name and whose countryCode is empty. I build exactly that CTcontactAdd, send it through WebApiAddLocal, and assert that the returned contact's first item has login equal to carol.l. That shows the server resolves the user name to the account's SIP login and doesn't just store the text. I considered adding a phone number, but the screen doesn't send one, so the test shouldn't either. I also drop the summary comment on the sign-in test because it no longer says anything the test name doesn't.

For the pages, I take the path of ConfigurationData.LINK_FORGOT_PASSWORD and fetch it from WebApiDataBase.SERVER. I trim the trailing slash so the two parts don't join with a double slash. Then I check that the body contains an h1 naming "forgot-password". The test server probably has to serve such a page for that to pass, and I still need to check that.